Looking up a GameObject by a multi-segment path such as "Root\Panel/Btn" fails. The root lookup is given "Root/" with a trailing slash, so it returns nothing even when the hierarchy exists. Path lookups should resolve the first segment by its bare name and then find the child under it.

The method first turns backslashes into forward slashes. If the path has no slash it calls GameObject.Find on the whole string. Otherwise it splits at the first '/'. Right now it passes path.Substring(0, index + 1) to GameObject.Find, so the root name keeps its trailing slash, and the comment calls that intended. A name like "Root/" probably matches no object, so obj2 comes back null and the method returns null before the child lookup runs. The fix is to take Substring(0, index), which is only the segment name, and to correct the comment. The remainder is still handed to transform.Find, so "Panel/Btn" resolves as before.

One edge case to check: a path starting with '/' gives index 0, and an empty root name now goes to GameObject.Find. That probably still fails, but the behaviour there deserves a look. A test should build Root/Panel/Btn and confirm that both "Root\Panel/Btn" and "Root/Panel/Btn" return Btn, and that a single-segment "Root" still resolves.